The blob detector is hard to read and risky to change. Its detection code tests pixel classification bits by raw numbers such as 3, 4, 8, 12, 32 and 48 rather than by the flag constants it already defines. The doc comment even tells readers to rely on those literal values. The ring sampling code repeats the angle count as a bare 72, and the row and column defaults are written as 2147483647. Several lambdas and properties are also spelled out at needless length. I want the file to say what it means, with detection results exactly as they are today.

Today ClassifyPixels builds each pixel's flag byte with bare literals: 8 for dark, 32 for bright, 16 for saturated, 1 for target hue, 2 for secondary hue, 4 for neutral. The readers then test combinations of these. DetectLanes checks `& 3` for target-or-secondary, `& 4` for neutral, `& 12` for the neutral-or-dark check 4 columns past a run, and `& 32` for bright in hue mode. FindBlobs masks with 48 and folds a pixel that is both saturated and bright into the bright label 32. The public constants FlagTargetHue and FlagSecondaryHue sit at the top of the class, and the other flag constants presumably sit beside them. The doc comment over them admits the code ignores them and uses the numbers. A reader has to decode every mask by hand, and a change to any bit value would silently break the readers.

The fix I want is a mechanical substitution. Each literal becomes its named flag, and each combined mask becomes an OR of the names. So 3 becomes FlagTargetHue | FlagSecondaryHue, 12 becomes FlagNeutral | FlagDark, and 48 becomes FlagSaturated | FlagBright. Before relying on that, I need to confirm that FlagNeutral, FlagDark, FlagSaturated and FlagBright really equal 4, 8, 16 and 32, the values the old comment implies. If they don't, the refactor changes behaviour. The comment itself should then just say what the constants are: the bits ClassifyPixels writes into PixelBuffer.Flags, one byte per pixel.

The other fixes are of the same kind. SampleRing, its comparison loop and RingPoint each hard-code 72 angle steps. I'll use the class's angle-count constant, which I expect is SampleAngleCount, and check that it is 72 so the sample array length and angles stay the same. The 2147483647 defaults become int.MaxValue. The braced single-return lambdas in the band ordering and the medians become expression lambdas. Blob's properties become expression-bodied. The early returns in DetectLanes return null directly instead of going through a shared result variable, and result becomes a local inside the band loop. In AnalyzeBand, the hue fallback assigns straight back into position and count instead of via temporaries. The flood stack uses ??=.

A few spots need care to stay behaviour-preserving. The hue fallback condition currently uses the non-short-circuit `&` on two bools. Switching to `&&` is equivalent because neither side has side effects. In FindBlobs, label and value are bytes compared against an OR of two byte constants, which yields an int constant. The comparison is still correct, and assigning FlagBright back into the byte is a constant conversion, so it compiles. The `|=` on the flag byte with a const byte operand also compiles. In DetectLanes I'm dropping a redundant pair of parentheses around the mask test before `|| byHue`. The grouping stays the same, because the mask test, `((before | after) & mask) != 0`, still binds ahead of the OR, since `!=` takes precedence over `||`.

Nothing outside this class needs to change as far as I can tell. The public signatures of ClassifyPixels, DetectLanes and FindMarker keep the same parameters, and int.MaxValue is the same default value. Still, any caller that depended on the exact default literal is worth a quick search.

Tests should show the output is identical. Run ClassifyPixels over a few fixed images, with and without a target and neutral colour. Pin the resulting Flags and Hue arrays. Pin the BarLayout from DetectLanes in both normal and hue mode, and the FindMarker bounds. Also check that SampleRing returns CircleScales.Length × 72 samples, so the angle-count substitution didn't change the ring size.